The player-name test does not exercise the real purchase flow. It opens Settings, loads the change-name shop item straight from resources and calls its buy method in code, so it never confirms that a player can reach the rename screen from the Shop or that the eridium is actually spent. The test should buy the rename the way a player does, through the Shop's utilities tab, and check both the panel navigation and the currency deduction.

Right now `PlayerNameIsAppliedOnlyWithAnAllowedLength` taps Settings, loads `DATA/SHOP/changename`, sets eridium to 30 and calls `Buy(BuyType.ERIDIUM)` directly. That skips the UI: the tab, the buy button and the confirm dialog are never touched. The test then expects to land back on `SettingsPanel`, which only reflects where it started. Instead I drive it as a user would: tap Shop, open `Tabs/UTILITIES`, find the row whose `ShopItem(Clone)/Name` text reads "Change name", tap that row's `BuyEridium`, then tap Confirm. I assert that `InputPlayerNamePanel` is showing before I type a name.

Shop rows are cloned prefabs that all share the same name, so I have to reach the nth one. I extend `TextOf` with an optional `nth` argument, defaulting to 1, and pass it through to `Host.Program.Find` as a string. That keeps the existing callers unchanged. I scan for the row by its label rather than hard-coding an index, because item order in the utilities tab can change. One edge case: if the label is missing, the loop walks off the end, and that should surface as a failure from `Find`, though I should check how it reports a missing match. After Apply, the test asserts a return to `ShopPanel` and that eridium falls to 0. Starting at 30 and ending at 0 pins down that the rename costs exactly 30 and that it is charged once.